Block difficulty and upgrade numbers misbehave as players level up. Row strength climbs with the speed level in sudden steps, far faster than the fire rate really improves, so a fast cannon meets rows it cannot clear. At high speed levels the ball's damage can drop to zero. For a tank‑9 player near the top upgrade index, speed and damage prices stop rising cleanly or overflow. What is wanted: rows that scale with the actual fire‑rate gain, ball damage that always stays positive, and prices that rise strictly at every index up to tank 9's top one and stay valid.

Right now `getNextBlockLinePattern` multiplies the damage value by `(1 + speedLevel / 5)`. That is integer division on a stored `speedLevel`, so strength jumps at every fifth level, and by level 30 it is seven times higher. The real fire‑rate gain is far smaller: the cannon's pattern multiplier from `GameManager.instance.getBallTransformSpeedOverTime()` sits around 1.3–1.4 there. I'll multiply by that float instead and drop the stored `speedLevel`. `initAndSetSpeedAndDamageLevels` keeps its signature but ignores the speed argument. `strength` becomes a float, so I still need to check that the loop below rounds it into the int block values sensibly.

GameManager divides the ball damage by up to 4 at high speed levels. `getDamageValue(1)` is 1, so that integer division reaches 0. Scaling `getDamageValue` by 10 keeps the divided damage above zero and keeps the relative growth unchanged. Block values scale up with it, so any test that sets a block's health by hand, such as the one using 5, needs a larger value. The end panel and other displays will show bigger numbers.

`price` grows by 1.25 per index and rounds down to tens. Tank 9's top index is `GetSpeedLevelLimit() + 90`, and at that point the double probably exceeds long range before the cast, which breaks the prices. Changing the growth to 1.2 keeps it inside a long. I'll also drop the rounding to tens, because at a 1.2 step neighbouring early prices would round to the same value and stop rising strictly.

Tests should cover these points. Every price from index 1 to the top is strictly greater than the last and below `long.MaxValue`. Ball damage stays positive at speed level 40. With the same random seed, rows at speed 30 sum to about the multiplier times the rows at speed 1.